The generated sheet-loop VBA is wrong in two cases. The "all except active" sheet criterion compares worksheet objects directly. A negative name criterion such as "does not equal Sheet1, Sheet3" joins its terms with Or, so it matches every sheet. Both should select the intended sheets.

For Enum_Criteria_Item_Sheet.AllExceptActive the code emits "ws <> ActiveSheet". Without Is, that is a default-value comparison of two objects, not an identity test, so it probably does not do what the user means. Comparing names, "ws.Name <> ActiveSheet.Name", is plain string inequality and stays valid VBA. In the name-list loop every term is joined with " Or ". That is right for Equals and the other positive comparisons. For a negation it is not: "ws.Name <> "Sheet1" Or ws.Name <> "Sheet3"" is true for every sheet.

The name-criteria switch casts criteria.CmpIndex to Enum_Comparison_Name, and the negative comparisons (the DoesNot... variants) sit at the odd indexes. So I choose the joiner by CmpIndex % 2, using And for odd indexes and Or for even ones. That follows De Morgan and avoids listing each enum member in the joiner. It relies on the pairing in the enum staying intact, so I note that in a comment. Tests should pin the exact generated text for both cases: "If ws.Name <> ActiveSheet.Name Then", and the And-joined form for "Sheet1, Sheet3".